The firmware loader's flashing test covers only one mode and only two units. When the loader is started with THREAD on its command line, it flashes the units on thread-pool threads at the same time, and today nothing checks that this path ends with every unit reporting "Finished" and showing the new version. Progress from those threads also touches the form's controls, and a unit thread that dies would leave the load, and the test, waiting for ever. The test should cover both modes on three units and fail rather than hang.

The current test sets the unit count to 2 and uses serials SIM000001 and SIM000002. It points the firmware file at a new version and shows MainForm. Then it selects the units the way Browse does, hooks each status label's TextChanged to collect serials that reach "Finished", clicks LoadButton, and asserts that the collected list equals the serial array in order. That order only holds if the units finish one after another. It never runs the loader with THREAD, so the threaded path, where progress comes from pool threads, goes untested. The form side now marshals progUpdate onto the UI thread through InvokeRequired and Invoke, and I want a test that exercises that.

I'll turn the Fact into a Theory with a threaded Boolean and raise the units to three, so real concurrency is possible. The loader reads THREAD through My.Application's command line. I can't pass arguments to a test host, so I'll fetch the Application property of My.MyProject by reflection and set ConsoleApplicationBase's InternalCommandLine to a ReadOnlyCollection holding either "THREAD" or nothing. Adding an injectable option to MainForm would be cleaner, but that changes production code only for the test. Setting the same field the loader reads keeps the real path. In Finally I set it back to Nothing, probably so the next read rebuilds it from the real arguments. That needs the ObjectModel and ApplicationServices imports, and the existing Flags binding constant should reach the non-public property.

Finish order is not fixed once the units run in parallel, so I'll sort the collected serials before comparing. The serials are already in sorted order, and this keeps the non-threaded case strict on set and count. The other checks stay: LoadError false, and every checkbox ending in ": 3.9.0".

Hangs are the worrying edge case. If a unit's thread dies, the load waits for ever, and PerformClick never returns. I'll wrap the click in a WinForms Timer set to 60000 ms whose Tick throws TimeoutException. On Mono the exception thrown by the tick escapes the wait loop, so the test fails instead of blocking. The Using block disposes the timer once the click returns, so a later tick cannot fire during the assertions.

The test should pin down that every selected unit finishes and shows the new version in both modes, that LoadError stays false, and that nothing hangs. The restore loop in Finally already covers every serial, so it picks up the third unit with no other change.